On the dynamic load setup screen, if I pick a type in the spinner and then tap the schedules button, the pick is lost. When I come back from the schedules, the screen opens again with the old type, so I have to choose it a second time. The picked type should survive the trip to the schedules screen, the same way the inverter mode screen keeps its mode. Today the type is only kept when Next is pressed.

Today OnNextButtonPressed reads m_spinnerType.SelectedItem and writes it to ConfigData.Instance.CurrentSelectedDLoad_Relay.Type. If no relay is selected, it writes it to CurrentSelectedDLoad_IoT.Type instead. After that it pushes the config. The btn_schedules click handler only starts SettingScheduleSetupDLoadSchedules. The screen that opens again after the schedules probably builds its spinner from the stored type. Anything picked but not saved through Next is therefore gone. I could save on every spinner selection change, but that would write during the spinner's initial population and would differ from the inverter mode screen. Saving at the two points where the user leaves forward is simpler.

So I'm moving the relay-or-IoT write into a private StoreType method. Next calls it before it shows the wait dialog and pushes, the same as before. The schedules click calls it just before starting the intent, and I'll add a comment saying why. The else branch still assumes the IoT load is set whenever the relay is null, and I'm not changing that. Storing the type does not push anything to the device. The push still happens only on Next. A test should pick a non-default type, open the schedules, come back, and check that the spinner still shows the picked type and that the relay or IoT entry in ConfigData holds it. It should do this for both a relay load and an IoT load.